In the SoundControl volume code, the local variables have names like `dt` and `dii`. These read like a time step or a throwaway index, but they actually hold the squared distance to the nearest camera. Readers get misled. The variables should get descriptive names, and the behaviour must stay exactly the same.

The method takes the first local player's camera, flattens the offset to the sound source (z set to 0), and stores its squared length in `dt`. It then loops over the remaining local players' cameras, computes each squared distance into `dii`, and keeps the smaller value. Once the loop ends, `dt` is replaced by its square root and divided by `src.maxDistance` to sample the custom rolloff curve. So `dt` starts as a squared minimum distance and ends as a plain distance. Its name suggests neither, and `dii` is unclear. I'll call the running minimum `nearest` and the per-camera value `distSq`.

I could introduce a separate variable for the rooted distance, but reusing `nearest` keeps the edit a pure rename. `nearest` is accurate before and after the square root. Every comparison, the z flattening and the loop bounds stay exactly as they are, so volume output cannot change. Similar renames are happening elsewhere (`zerp`, `facinRight`, `oldind`, `x0`). Here I only need to check that the new names don't shadow a field in this class. A test should confirm that the volume is identical for one and for several cameras.